The bulk update toolbar no longer builds. The part of `BulkUpdateToolbar` that holds the row filter and the custom column sort no longer agrees with the other parts of the class: the generic parameter name differs, and it reads the unit from the column info under an old name. I want it to compile again. Sorting columns that show lengths with units must still compare the parsed values, not the text.

This part of the partial class declares `BulkUpdateToolbar<T> where T : new()`. The other parts already use `ElementType2`, for example `MapColumnAccessors`. C# requires every partial declaration of a generic type to use the same type parameter names, so a mismatched `T` here is a compile error. I could rename every other part back to `T`, but there are more of them and callers already follow `ElementType2`. So I'll rename here: the class header, `OrderRowFilter`'s `Func`, and the return and parameter types of `WithRowFilter`. The `new()` constraint stays.

The column info members have been renamed elsewhere as well: the getter and setter are now `BindingGetter` and `BindingSetter`, and the editor selector is now `ColumnEditorFunction`. `OnCustomColumnSort` still reads `columnInfo.UnitCategory`, so it has to read `UnitType` instead, both where it checks `HasValue` and in the two `ParseLength` calls. Its behaviour should not change. A column with no unit keeps the grid's built-in sort. If either value is null or fails to parse, the event is left unhandled, so the grid falls back to its default comparison for that pair.

A test should sort a length column whose text order differs from its numeric order and check that the numeric order wins. It should also check that a column without a unit sorts exactly as before. Other files that still use the old member names probably need a look too.